The sensible-heat calculator has two bugs. In the first section, when every field is filled in, the ΔT box does not show the computed temperature difference; it just gets the misspelled "dgree" tacked onto whatever is already in it. In the third section, entering both Cp and power sends the calculation down the Cp-only path and ignores the power the user typed. ΔT should show the computed value. Each combination of inputs in section three should use the matching calculation.

In the first handler, after SensibleHeat.getSensibleHeatByDeltaT runs with cp1 and power1, the code only appends "dgree" to deltaT1.Text. The computed SensibleHeat.delatT is never shown, and the suffix is misspelled. I'll write the value rounded to three places with "degree" instead. That is the same Math.Round(SensibleHeat.delatT, 3) form section three already uses, so the two displays match.

Section three picks its branch by checking cp3 first. Any time Cp is filled, the getSensibleHeat(double.Parse(cp3.Text)) branch wins, so the power-based branch in the else-if is reached only when Cp is empty. That branch then calls getSensibleHeatByDeltaT, which needs Cp. I'll make the branches exclusive: the Cp-only path runs when power3 is null, empty or a single space, and the power path needs both power and Cp present. With power but no Cp, neither branch runs now, instead of the power path trying to work without Cp. I'm keeping the existing blank checks, null, "" and " ", rather than switching to string.IsNullOrWhiteSpace. Other whitespace therefore still counts as input.

That case is the one the existing test's "power but no Cp" comment describes. Since section three now skips it, the FormatException test should instead cover a case that still reaches getSensibleHeatByDeltaT with a non-numeric field: Cp given, ΔT empty.